The test suite keeps several private copies of the same helpers. Two test classes each define their own "latest cue with this name" lookup over the sound bank. Two places also work out the highscore location in different ways: one uses the application-data folder, the other uses the XDG_CONFIG_HOME variable. They also clear it differently, one deleting a single file and the other deleting the whole folder. These copies can drift apart, and then tests may check or wipe the wrong place. The suite should have one shared way to find the newest cue and one shared way to locate and reset stored highscores.

Right now this test class has a private LastCue(name) that returns the last cue with that name from State.Sound.soundBank.Cues. Another test class has the same thing under the name Last, using EngineState.Instance through its S property. That class also has DeleteHighscores, which builds the ApplicationData/esetgame/highscores.xml path and deletes only that one file. HighscoreTests builds its folder from XDG_CONFIG_HOME and deletes the whole directory. Nothing makes these paths agree, and the two clean-up styles differ. If the game ever writes something next to highscores.xml, a test that deletes only the one file leaves it behind.

The suite already has a static GameDriver holding extensions such as Shows, so the shared helpers belong there. LastCue will read EngineState.Instance directly. That matches what both copies resolve to, assuming State here points at the same singleton; that still needs a check. I'll add a HighscoreFolder property based on ApplicationData, the path the game is expected to write to. ClearHighscores will delete that folder recursively, and only if it exists, so a fresh machine doesn't throw. HighscoreTests then builds FilePath from HighscoreFolder. Its damaged-file test calls Directory.CreateDirectory itself, so it is fine once the folder is gone.

In this file the work is just deleting the private LastCue and calling GameDriver.LastCue at every use: the catch/penalty assertions, the no-op round, and the pause test covering jetfull, shot4 and catch4. The behaviour of the tests should stay exactly the same. The real check is that the sound and highscore tests still pass, and that a highscore test run after a round starts from an empty table.